In the opportunity lists, the open and close icons per row are driven by flags whose names (isUpdate/isClose) don't match the names used in the other list pages (previously IsAdd/IsEdit, IsDelete/IsEdit). The item templates are being unified to bind IsOpenVisible and IsCloseVisible, so these lists must expose those names or their icons stop showing correctly.

Both opportunity queries in this file project each row to an anonymous object and compute two string flags from opportunitySatge_Status. The first is "true" when the status is "In Process" or "Open". The second is its exact opposite. They are named isUpdate and isClose. The ListView binds by property name, so a shared item template can only read them if every page uses the same names. The activity and opportunity page and the other activity list are moving to IsOpenVisible and IsCloseVisible. That means the binding here would silently resolve to nothing unless I rename these as well.

I keep the conditions and the "true"/"false" strings exactly as they are. The templates presumably convert those strings to visibility, and changing them to bools would ripple into the converters or XAML. It stays a pure rename in both projections, which are duplicated across the two branches. I'll leave merging them for another time. I still need to look at the XAML for this page to confirm it binds IsOpenVisible and IsCloseVisible rather than the old names. A test should load an opportunity list with rows in "Open", "In Process" and a closed status. It should then check that the open icon is visible only for the first two, the close icon only for the last, and that the two never show together.